Reading a device settings or version file can leave the file locked after an error, and files that are one byte short of a full header are still accepted as valid. Header detection can also misfire on certain byte values. Failures while packing or unpacking archives are printed to the console and then silently ignored, so callers believe the operation succeeded. Archive entries can also be written outside the chosen extraction folder. I want file handles always released, the full header required before a file counts as valid, real errors passed to callers, and extraction kept inside its target folder.

Today readVersion and the settings loader below it open a FileStream, wrap it in a BinaryReader, and close both by hand at the end. If anything throws in between, such as a short read, a bad BitConverter offset or an Array.Copy out of range in the readType 2 or 3 branches, neither Close runs. The file stays open until the finalizer gets to it, and the user cannot overwrite or delete it in the meantime. I will wrap both objects in using blocks and drop the manual Close calls. The returned value is computed inside the block and returned after it, so the results do not change.

The header loop has two faults. First, it decides whether more data exists by calling PeekChar. That method decodes a character using the reader's encoding rather than looking at a single byte, so arbitrary binary content can make it misreport or throw. This file is raw bytes, so I will compare BaseStream.Position against BaseStream.Length instead, which counts bytes directly. Second, the loop fills indexes 1 through 10, so x ends at 11 after ten bytes. The check is x >= 10, which passes once only nine bytes have been read. In that case the loader would call BitConverter.ToUInt16(versiondata, 9) on a byte that was never filled. I will change both checks to x >= 11, so a file counts as valid only when all ten header bytes are present. Otherwise readVersion sets buffer[0] to 0 and the loader returns 2.

Within the loader, everything after the header stays as it is: the PID comparison, the per-readType reads and the Array.Copy offsets. Only the nesting and indentation change to fit inside the using scope. I am not changing the readType branches, so any problem in them is outside this work and still needs its own look.

The two archive routines catch Exception, write it to the console and carry on, so callers never learn that packing or unpacking failed. I will keep the console logging and add a bare throw, so the original stack trace is preserved. The callers of these methods probably assume they never throw, so each call site needs checking to make sure it handles the exception or shows it to the user instead of crashing the form.

For extraction, an entry name can contain relative segments that resolve outside extractPath. Before processing each entry, I will compare Path.GetFullPath(extractPath + theEntry.Name) with Path.GetFullPath(extractPath) and skip the entry if the first does not start with the second. I am not rejecting the whole archive, because one odd entry should not block the rest. One edge case remains: this prefix test depends on extractPath ending with a separator, since a sibling folder that shares the same prefix would pass. I need to check how extractPath is built. The plain string concatenation suggests it probably already ends with one. Similar disposal cleanup is going into the Rijndael encrypt and decrypt helpers elsewhere, so this work matches that.

Tests should cover five cases. A file of exactly ten bytes yields buffer[0] equal to 1. A nine-byte file yields 0, and the loader returns 2 for it. A header containing bytes that are not valid in the reader's text encoding still reads correctly. After the loader throws, the file can be opened for writing. An archive with an entry containing parent-directory segments extracts nothing outside the target folder while its normal entries still extract. Forcing a failure in either archive routine should make the exception reach the caller.